When an iCalendar server attachment value refers to an id that is not among the defined attachments, validation breaks instead of reporting the problem. It should record a validation error against the activity and carry on checking the remaining values, so users see what is wrong.

Today, in the else branch, the code calls definedAttachments.GetProperty(value.InternalId), then SetAction, and then uses bookmark.Name and bookmark.Id. The comment says the lookup assumes the id exists. When the id is stale or unknown, GetProperty probably returns null, and the dereference then throws during validation. That aborts checking of the whole activity, and the user gets no meaningful message.

I'll add a null check on bookmark right after the lookup. On null, I call AddError with Validation_ICalendarServerAttachmentParseProblem at ErrorLevel.Error against context.Proxy, then continue so the other values are still validated. I put the check before SetAction so the action field name isn't set for an attachment that doesn't exist. I'll also update the comment. A test should cover a value whose InternalId is absent: it should produce exactly that error and no exception, and a valid value in the same set should still be validated normally.